Metadata scopes that the structural parser opens to read referenced assemblies stay open and cached after a parse ends. Nothing releases them, so files stay held and memory grows. There should be a way to close and forget every cached scope once a parse is done, with later requests simply reopening the file.

Today the scope manager keeps opened scopes in `_Scopes` and `_LoadedScopes`, guarded by `_Lock`, and `OnScopeOpened` registers each one by location. There is a key builder for lookups, but nothing drops entries in bulk. So once the parser has used a scope, the scope lives for the rest of the process. The parser needs a single static entry point to call at the end of a parse to drop them all.

I add a public static `ClearAll`. Under the lock it copies the values of `_Scopes`, then clears both dictionaries. It closes each scope only after leaving the lock. Closing might call back into the manager, for example through a removal path that takes `_Lock`, so doing it outside the lock avoids lock re-entry and long holds.

I pass `true` to `Close`. What that flag controls still needs checking against the scope's own close logic.

I also need to confirm that `_LoadedScopes` holds no scopes missing from `_Scopes`. If it did, those scopes would be forgotten without being closed.

A test should open a scope through `FromFile`, call `ClearAll`, and then check that a second `FromFile` returns a new, working scope.